Deserializing Python symbol-table entries, such as imported symbols, calls the serializer context's untyped Read, which does not match the context's typed Read<T> API. The symbol deserializers should read each field with its real type, so that stored symbol tables load back correctly.

PyImportedSymbol's Deserialize reads Key, name, FullName and PackageName with a bare ctx.Read(), and each entry of SourceFullNames with a bare context.Read(). Origin is read directly as a byte. The context's API is generic. The sibling deserializers for type-parameter, statement-scope, variable, parameter and module symbols make the same untyped calls, so all of them need the same treatment. I will give each read its target type: ISymbolKey for Key, and string for the names, the package and the collection items. I will spell out the namespace Snowflake.Common.SymbolTable.Interfaces in full rather than add a using, and I can drop the Helpers using, which is probably no longer needed.

The field order must stay exactly as Serialize writes it, as the comment warns, and the byte-level reads for Origin stay as they are. A test should load sources through PySymbolTable and check the resolved symbols, their types and their inferred TypeFullName. Ideally it also checks a serialize-then-deserialize round trip that preserves Key, names and SourceFullNames.